The system configuration model no longer builds. It compares against a database status value that does not exist under that name, and it carries `using` directives it does not need. It should build again and keep the rule that log and temp directories stay null when the database cannot be reached.

Today the model reads `dbSettings.PhysicalLogDirectory` and `PhysicalTempDirectory` into `LogDirectory` and `TempDirectory`. It does this only when `DatabaseStatus` is not `DatabaseStatus.ConnectionFailed`. The failed-connection member is probably named `CannotConnect` now, so that comparison no longer compiles. I'll confirm the actual member in the `DatabaseStatus` enum before relying on it. I could add a `ConnectionFailed` alias to the enum, but that would put two names on one state, so I'll point the check at `CannotConnect` instead. Every other status still reads the settings, exactly as before, and the comment about the directories coming from database-backed settings stays accurate.

The `CymeVik.Common.Core.Extensions` and `CymeVik.Web.Resources` imports look unused in this file. I still need to check that no extension method or resource lookup elsewhere in the class depends on them before dropping both. A test should pin down two cases. With the status at `CannotConnect`, both directories stay null. With any other status, they carry the values from `dbSettings`.